The trade length distribution chart control no longer builds. Its switch over the trade-length buckets uses enum member names that `PriraTor.Framework.Calculation.Reports.TradeLengthDistribution.BarElements` no longer defines, such as `TwoMins`, `FourHours` and `OneDay`. The constructor also spells out the axis type enum through a long generic base-class path. Along with other chart controls being brought into line with the current framework and calculation APIs, this control should compile against the enum as it is defined now. Every bucket must keep showing its existing localized label, and the axes must keep the same categorical X and price Y behaviour.

Right now the constructor sets `_XAxisType` to Qualitative and `_YAxisType` to Price. It does this by writing out the full `XtraChartBaseControl<TradeLengthDistributionChartSettings>.AxisType` path. Further down, a switch on `BarElements` maps each bucket to a `StringResources` label. Several case labels name members that the enum probably no longer has. Those are `TwoMins`, `FiveMins`, `FifteenMins`, `FourHours`, `OneDay` and `ThreeMonths`. The build breaks because of them. The other cases, like the one that gets `GetTlcOneMin` and the one that gets `GetTlcOneHour`, apparently still match.

The fix is to rename each case label to the member the enum now defines. That gives `TwoMin`, `FiveMin`, `Fifteen`, `FourHour`, `Oneday` and `ThreeMonth`. Each label keeps its current string resource. I could rename the enum members back instead, or add aliases for the old names. But other code probably uses the current names, and the sibling controls in this same effort are also moving to the framework's current names, such as `CalculationPeriod.Yearly`. So the switch follows the enum. The odd casing of `Oneday` and the short `Fifteen` are the enum's choice, and I match them exactly.

For the axis types I use the plain `AxisType.Qualitative` and `AxisType.Price`. The control derives from the generic base, so the nested type should resolve without the long prefix. A sibling control already writes `AxisType.Pip : AxisType.Price` the same way. The values stay exactly as they were, so the categorical X axis and the comment about string bucket labels still hold.

One thing to check is whether each renamed member really stands for the same bucket. In particular, `Fifteen` needs to mean fifteen minutes and not some other unit, so that its label stays `GetTlcFifteen`. I also need to check whether any other files in the project still use the old member names. If the switch has a default case, buckets that fail to match would quietly lose their label, so the mapping has to be complete. A test should run every `BarElements` value through the argument mapping and assert that each one gets its expected localized string. It should also assert that the axis types are Qualitative and Price after construction.